After a stock quantity push to the Taobao shop, the failure log does not reliably match what the API returned. Entries can show up for calls with no error in the response, with an empty code and no message. Only real error responses should be logged, with their error code and sub-message, so operators can trust the log.

Today, after `client.Execute` for the full quantity update (`req.Type = 1`), the code logs only when `TaoBaoConverter.XmlError(rsp.Body, storage)` returns false. Inside that branch it reparses the body and looks up `error_response/code`, falling back to an empty string when that node is missing. The fallback suggests the branch is entered for bodies with no error node, so the condition is probably inverted, or `XmlError` means something other than "no error". Either way, `Log.Write` can record a blank code and a null `sub_msg` for a successful update. I don't want to lean on a helper whose return value is ambiguous here. Whatever else it does with `storage` still needs a look elsewhere.

My plan is to parse `rsp.Body` once and select the `error_response` node. I call `Log.Write` only when that node exists, and read `code` and `sub_msg` relative to it. This ties logging directly to the response content. A test should feed one success body and one `error_response` body. It should check that only the error produces a log entry and that it carries the right code and sub_msg.